The Currency enum gives the same coin several names (Bitcoin and BTC, RBL, Rubble and RUB, FxRubles and FennoVex). Formatting or parsing a currency is then ambiguous; user-facing text may say "Bitcoin" or "BTC". Each currency should have one name, with messages and commands using the code.

In this fragment, the bitcoin button's click handler and the switch over _currentCurrency both use Currency.Bitcoin. That is only an alias of BTC in the enum, which also carries Litecoin, Rub, Rubble, RBL, FxRubles, and Crypto/Fiat markers for the rate side. Aliased enum members share a value, so ToString and Enum.Parse cannot reliably tell which name you get. That is why the send-funds text and the "do Home.ChangeCurrencyCommand" input are unpredictable. Keeping the aliases and only changing formatting would leave the ambiguity in place, so I am dropping them and using the canonical codes everywhere.

Here I switch Bitcoin to BTC. Other files need the same treatment: the other fragment (including FxRubles to FennoVex), the display-name mapper, the settings defaults, the view models (Rubble to RUB), and the rate toggle, where Crypto/Fiat become BTC/RUB. Removing Crypto and Fiat gives Empty, Tether, FennoVex and Ethereum new numeric values, so I need to check whether any of them are stored as numbers. Tests should pin "BTC" in the send messages and LTC after the change-currency command.